The pharmacy dispensing screen crashes or misbehaves in a few situations. When the recipe detail list has rows but none is selected, the code goes on as if one were selected. When the patient list has no selection, dispensing fails with an index error instead of telling the user "请选择流水号！". The delayed call-status timers also misbehave: a tick can keep running after it should stop and can act on the wrong timer. Dispensing should guard these cases cleanly and each timer should shut itself down.

Around the detail handling, the code checks m_lsvOpRecDetail.Items.Count > 0 and then, per the comment, takes objRecipe from the selected detail row. Rows existing says nothing about a selection, so with nothing selected this likely reads SelectedItems[0] and throws. The guard should test SelectedItems.Count. The dispensing path has the same gap: it reads m_lsvPatientDetial.SelectedItems[0].Tag with no check. I'll add an early check that shows "请选择流水号！" through clsOpdPublic.m_mthShowMessageBox and returns before the cast, in the status < 3 (non-refund) branch.

The timer tick handler is worse. It calls Stop on a field `t`, but the comments say each dispensing creates its own timer and many can be queued. So `t` probably refers only to the most recently created one, and a tick from an older timer stops the wrong one. Also, when alid or alwin is null, or intIndex is past either count, the handler stops the timer but keeps going and then indexes into null or out of range. That only works because the catch swallows the failure, and the catch again stops `t` rather than the timer that fired. I'll cast sender to Timer and use that everywhere. In both guard cases I'll stop, dispose and return. In the catch I'll use sender too. I'd rather not keep one shared timer field: the queued design gives each call its own timer, so the sender is the only reliable reference. The shared intIndex behaviour stays as it is.

For tests, I'd check three things. First, dispensing with an empty selection in the patient list shows the message and does not throw. Second, a detail list with rows but no selection skips the recipe branch. Third, with two queued timers, each tick stops and disposes its own timer, and a tick with exhausted lists returns without touching the arrays.